The shared serial port wrapper drops command replies and sometimes breaks when several threads use it at once. The data-received handler checks whether a command holds the port and then reads the buffer. A command that claims the port in between can lose its reply to subscribers, so IssueCommand times out or reads the wrong bytes. The subscriber lists can also be changed from several threads at the same moment. Reply bytes must reach the command that owns the port, and the callback lists must stay consistent under concurrent use.

Today `_port_DataReceived` tests `Claimed` and then calls `_port.ReadExisting()`, with nothing held between the test and the read. The handler runs on the serial port's event thread, and IssueCommand probably runs on the caller's thread. A command can claim the port and send right after the handler has seen it unclaimed. The handler then drains the reply and hands it to the data subscribers, and IssueCommand finds an empty buffer. The `_wddatacallbacks` and `_wderrorcallbacks` lists have the same kind of problem. The event thread walks them and removes dead weak delegates from them. `MessageCallback` removes entries on pool threads when `EndInvoke` throws, and subscribe and unsubscribe probably change them from other threads as well.

I plan to put the whole body of the data handler, meaning the `Claimed` test, the read and the walk over the subscribers, inside `lock (syncObject)`. The error handler's walk and the removal in `MessageCallback`'s catch block go under the same lock. This only fixes the race if the code that sets and clears `Claimed` around IssueCommand takes `syncObject` too. I still need to look at that code, and at the subscribe and unsubscribe methods, to confirm they lock the same object. With that in place, the handler either finishes reading before the claim happens, or it waits until the command releases the port and the reply is already consumed. A second lock just for the lists would leave the gap between the `Claimed` test and the read open, so one lock guards both.

The data callbacks are only started with `BeginInvoke` inside the lock, and they finish on pool threads. The lock is therefore held briefly, and `MessageCallback` can take it later to remove an entry without deadlocking. Error callbacks are different because they run synchronously while the lock is held. If one of them calls back into the port or waits on a thread that needs `syncObject`, it could block. The `Monitor` lock is reentrant, so a callback that takes `syncObject` again on the same thread is fine. A callback that waits on another thread that needs it would deadlock, and I should check the existing subscribers for that. The backward loop still handles removal while walking.

In the close path there is a timeout fallback that removes the port name from `s_openPorts`, and it currently locks `s_openPorts` itself. The other code that touches that dictionary probably locks `s_syncObject`, so the two locks would not exclude each other. I am changing it to `lock (s_syncObject)`, and I need to check that every other access to `s_openPorts` uses that same lock.

A test should raise data arrival at the moment a command claims the port and then check that IssueCommand receives its full reply while no data subscriber receives it. A second test should subscribe and drop callbacks from several threads while data and errors arrive. It should check that this throws no collection-modified exceptions and that dead or failing callbacks are removed.